The LICAT curve build workflow still refers to the Canada item catalog's "Other locations" entry by its old name, and that entry has since been renamed in the catalog. The coverage and missing-key logic should use the catalog's current name so the build compiles again. How currencies are covered by "Other locations" should not change.

Today `otherLocations` is true only for a usable LICAT build whose wanted keys include the catalog's "Other locations" item while the built keys do not. When it is true, every other unbuilt key is dropped from `missing`, and only that item is reported. Both checks compare case-insensitively against `CanadaItemCatalog.OtherLocations`, which the catalog now exposes as `OtherRegion`. So the fix is to point all three references at `OtherRegion` and leave the logic as it is. I could add an `OtherLocations` alias in the catalog instead, but two names for one item would drift apart, and the wider renaming in this effort points the other way. I still need to check that the string value behind the member did not change as well, because the comment says data rows name "Other locations" explicitly.

A test should cover a usable LICAT build that wants that item but did not build it, and expect `missing` to hold only that key. It should also check that other regimes are not affected, and that an unusable build still gives an empty list.